This sprite/graph component file in Game.Components.Graphics._2D still pulls in namespaces it no longer uses, and it names its template attribute through a partial Templates. prefix instead of the Ixtarex.Templates import it already has. As namespaces around the project are tidied, these leftovers leave the file fragile or failing to build, and the bare name Component can be ambiguous with System.ComponentModel imported. I want the file to compile cleanly against the current namespaces, with no stale imports and no ambiguous names. Its behaviour and its template and editor attributes must stay the same.

The file imports Ixtarex.Game.Events, Game.Components.Graphics.Common, Game.Components.Gameplay.Projectiles, Game.Components.Gameplay.Units.Attackers and Game.Utils._2D. Nothing in the parts I am touching uses them. It also imports System.ComponentModel, which it needs for Browsable, and Ixtarex.Engine. Both namespaces declare a type called Component. Every property that templates should skip, such as EffectiveTileWidth, EffectiveTileDepth, TileRadius, GraphAccessId, DebugGraph, the cache fields and m_visualDirty, is marked [Templates.TemplateIgnore].

That partial qualification only works if some namespace named Templates can be reached from Game.Components.Graphics._2D or one of its parents. That breaks as soon as namespaces move around. Ixtarex.Templates is already imported, and the other new code in the project, for example BlockBatchingCollector, writes the attribute without a prefix, as [TemplateIgnore(true)]. So I will use the bare name and rely on the using directive, not on how nested namespaces happen to resolve. I could have written the full Ixtarex.Templates.TemplateIgnore everywhere instead. That is noisier and does not match the rest of the code.

For Component, I will add a using alias that binds the name to Ixtarex.Engine.Component. The alternative is to fully qualify every place the name appears, which is more churn for no gain. Another file in this same cleanup resolves the clash the same way, so the approach stays consistent. I will remove the stale imports outright. If one of them turns out to be used further down the file, the compiler will say so, and I will keep that one. I still need to check that no extension methods or type names in the rest of the file came only from the removed namespaces. Game.Utils.Extensions, which the file keeps importing, is probably where the world shortcuts it uses now live.

Runtime behaviour should not change at all. The attribute type is meant to stay the same, so templating and editor visibility should be untouched. A useful check is that the project builds without ambiguity errors. A template round-trip test should confirm that the TemplateIgnore properties are still left out of serialized templates, and that the Browsable(true) properties, such as EffectiveTileWidth and DebugGraph, still show in the inspector.